Two things in the calibration and factory screens need fixing. First, in the AC calibration wizard, going back to the low step after taking its Next leaves the step pages in a state that does not match where the user is. The pages after the low step should go away until its Next is taken again, so an operator cannot skip ahead on stale readings. Second, Factory > Options has no way to set the DAC value for the maximum range. It should be editable and saved to the user's settings along with the gain multiplier and Clear Calibration.

The test for the AC wizard walks the five steps at 300 V and 15 A full scale. It stages the readings, types 3300 by hand into tb_Vrawa, and presses Next on ctrl_ECLow, then ctrl_ECNominal and the rest. Nothing in it checks what happens when the user goes back. In the wizard, tab_CalibrateSteps gets its later pages added as each Next is taken, so selecting the first tab again probably leaves the nominal and phase pages in place. Those pages would carry values worked out from a low step the user may now be changing. The rule I want is that the pages after the low step go when the user returns to it, and come back only when its Next is taken again.

Rather than disable the later tabs, I would remove them, because the step flow already builds them on demand. That means handling selection of the low tab in the calibration control, or something near it, which still needs a look. I also have to make sure the hand-typed raw value on the low page survives the round trip. So the test types 3300, steps once, sets SelectedIndex to 0, prints the tab names, and steps again from the same low page. The printed list should show the low page alone, and the rest of the run must still produce the same nominal and phase results, which tells me the second Next rebuilt everything.

For Factory > Options, the form has chk_ClearCalibration and tb_GainMultiplier but nothing for the DAC value used at the maximum range. I am adding a text box, tb_DACForMax, which btn_Save stores as DACValueForMax next to GainMultiplier, with the same checks the gain field gets. The setting itself, its default and where it is read probably live in the settings code and need a look, along with where the DAC value is used at run time.

The options test sets 1900, saves, clears the cached GainMultiplier so the values are read again from the user's file, and prints DACValueForMax with the other two saved settings and the closed state. That pins down that the value actually reaches the file, and that saving still closes the form.